The channel the panel brightness sliders use to push lighting levels to the hardware side has a generic numbered name, CommandReceived12, with sender SendCommand12. That makes the light-dimming path hard to find and easy to confuse with the other numbered commands. It should carry a name that says what it is for.

Today the bridge declares CommandReceived12 as an event taking a string and a float, and SendCommand12 just invokes it with the same two values. Two other places use it. The slider handlers send a channel id ("1" SWCB, "2" standby, "3" pedestal, "4" avionics) plus a 0–100 value on every change. The device code subscribes MaxLights on setup and unsubscribes it on teardown. Nothing about the behaviour is wrong. The problem is that the number hides what the event carries.

I'll rename the event to PanelLightLevel and the sender to PanelLightLevelSend, keeping the same signature and invoke logic. I'll leave the other numbered commands alone, so this stays a focused rename. The four slider calls and the += / -= pair must be updated together, or the build breaks. I should also search for any other subscribers that still use the old name. A small test should confirm that sending a channel and value reaches a subscribed handler with both arguments unchanged.